The fireball minigame test finishes the puzzle by forcing a win through the console, so it never checks that steering the fireball with turns actually reaches the exit. I want the test to solve the puzzle the way a player would, so a broken path or broken win detection makes it fail.

Right now the test checks that one left click sets 17_mg_current_dir to 3, waits 20 frames, and then calls Play.Console("win"). That skips the whole maze. Everything after it, waiting for tool_found_screen and asserting 17_mg_fireball_wh_complete and a live 17_fireball, would still pass if the grid routing or the exit check were broken. I could keep the cheat and add separate path checks, but playing the real route is simpler and covers win detection end to end.

I'll drive a fixed sequence of left and right turns through m_btnLeft[0] and m_btnRight[0], waiting 20 frames after each, until the ball rolls out of the grid facing the exit. Before each turn I'll assert 17_mg_fireball_wh_complete is not set yet. That pins the win to the final turn and rules out an early or accidental completion. The 20-frame wait is probably enough for the ball to settle, but it still needs a check against the minigame's timing. I'm renaming the test so it says the win comes from its turns.